Missing sensor readings, which are stored as -1, are corrupted when rows are processed. Long sensors have a length correction added even when there is no reading, so -1 becomes a bogus value. Also, when trimming trailing -1 values, the last expected sensor's missing reading is dropped. Missing readings should stay -1 and rows should keep exactly the expected sensor count.

In the adjustment loop, the long-sensor branch always sets adjusted[i] to raw[i] + LongSensorLengthCorrection. For a missing reading (-1, and probably any non-positive value) this turns the sentinel into a number that looks like a real measurement. I'll apply the correction only when raw[i] > 0 and otherwise copy raw[i] through unchanged. That keeps -1 recognisable to TrimEnd and to later consumers. I won't special-case -1 exactly, because a zero reading shouldn't be offset either.

TrimEnd walks backward while Data[i] == -1, stopping at firstTrailingNegativeIndex. That bound is currently expectedSensorCount - 1, so the loop may step onto the last expected index and trim it too. The row then ends up one short whenever the final expected sensor is missing. Using expectedSensorCount as the bound keeps indices 0 through count-1. When the count is null, GetValueOrDefault still gives 0, so that case is unchanged. Tests should check that a -1 on a long sensor stays -1, that a positive reading still gets the correction, and that a row with a trailing -1 at index count-1 keeps length count.